The statistics work on the employment statistics module (new presentation conditions, Excel export) breaks how `KPStArchD` refers to the permissions type. The class must keep using the shared `Infra.Bezpieczenstwo.Uprawnienia` no matter what namespaces exist nearby, so the project builds and permissions behave as before.

Today `KPStArchD` sits in `Infra.KP.Statystyki.Dziedzinowa`. It declares its static `upr` field and the `SetUprawnienia` parameter with the partial name `Bezpieczenstwo.Uprawnienia`. The compiler resolves that name by walking outward through the enclosing namespaces, so any `Bezpieczenstwo` segment under `Infra.KP.Statystyki` or `Infra.KP` would win over `Infra.Bezpieczenstwo`. The statistics area is gaining new namespaces, so a shadowing or ambiguous `Bezpieczenstwo` probably now exists or could appear, and the reference either fails or binds to the wrong type.

Adding a using alias would also work, but it still depends on lookup order. Writing the fully qualified `Infra.Bezpieczenstwo.Uprawnienia` in both places is the smallest fix and is unambiguous. The field and setter must stay the same type, because callers pass the shared permissions object into `SetUprawnienia`. `Bazy.DostepBd` uses the same relative form and still needs a look for the same risk. Other files that use `Bezpieczenstwo.` under `Infra.KP` probably need the same treatment. The key check is that the project compiles and that callers of `SetUprawnienia` still bind.